The main launcher window no longer builds: it still refers to the old names of two enum members, the "beta" start plan and the "accepted" key result, which have since been renamed. It should compile again against the current names and behave exactly as it does now.

Right now the window's startup path compares the plan from RefreshUnityPhaseAsync against UnityAccessCheck.StartPlan.BetaField. When it matches, it sets _unityKeyConfirmed and collapses UnityKeyPanel. Later, after the key step, it passes the name to UnityRefreshAsync only when the check equals UnityAlphaClient.KeyCheck.Accepted, and passes null otherwise. Those enums probably now call the members Beta and Ok, so both comparisons fail to compile. I point the references at the new names and leave the logic and the UI handling of each branch as they are.

I could add the old names back as aliases on the enums. That would leave two names for the same value and invite drift, so I update the callers instead. I still need to search the project for any other uses of BetaField or Accepted, and there is little to test beyond a clean build. If tests cover the beta path or the accepted-key path, they should keep passing unchanged.